Serializing a relative Uri currently fails, because the serializer only handles absolute URIs: relative ones cannot be written and would not read back. Uri members holding relative paths should round-trip through protobuf serialization just as absolute ones already do.

Right now Write always calls AbsoluteUri on the value. For a relative Uri that property throws InvalidOperationException, so any message holding a relative link fails to serialize. Read has the same gap in reverse: it builds the value with new Uri(s), which assumes an absolute string, so a relative string could not be read back either. I could have the serializer refuse relative values or force callers to resolve them against a base, but that makes a plain Uri member unusable for something it legitimately holds.

Instead, Write keeps AbsoluteUri when IsAbsoluteUri is true, so the wire format for absolute URIs does not change and existing data stays compatible. For relative values it writes OriginalString. Read passes UriKind.RelativeOrAbsolute, so both kinds come back correctly. The empty-string-to-null rule stays as it is. Tests should round-trip an absolute Uri and confirm the written string is unchanged. They should also round-trip a relative one such as a path with a query, and check that IsAbsoluteUri is false after reading.